The options panel's Quit button stays open and behaves the same everywhere. From a page such as the duels page, Quit should instead return to the main page. On the main page it should ask whether to quit, and choosing No must keep the game running. In both cases the options panel should close, so it doesn't hang over the page or the question. This needs a test that walks through both paths and both answers.

Today the start test avoids the sub-page case. From the duels page it taps BackButton first, then opens options, taps Quit, and answers Yes. So nothing checks what Quit does off the main page, whether the panel closes, or that No leaves the game alone. The Quit button in the built scene is probably wired only to the menu's quit handling. Nothing on it shuts the options panel, so the panel likely stays up behind the confirmation. I'll add a second persistent listener on that button that calls the UI's OnClickOptionMenuButton, which closes the panel. It has to run after the menu has read the quit text, because that read decides whether we leave a sub-page or ask. Changing the menu code is the other option, but wiring the button in the scene builder matches how the other option buttons are hooked up.

The test starts on the duels page. It taps Quit and asserts that m_mainMenuPage is active and the options panel is not. It then taps Quit again on the main page and asserts the dialog shows "Oui" with the panel closed. Tapping m_noImage must leave Engine.QuitRequested false. A last Quit followed by m_yesImage sets it to true.